The invariant message attached to Wiki user exceptions is not reliably invariant. When the Wiki resource culture is not invariant, each factory fills InvariantMessage so that logs and support tools get a message in one common language. Today that text follows whatever UI culture the current thread happens to have. On a thread running under a localized UI culture, the "invariant" message comes out localized, which defeats its purpose. The invariant message should always be the invariant-language text, whatever the thread's UI culture is. The same problem exists in the other user-exception factories across the client.

Each Wiki exception factory builds the exception with its code, resource key, file name and group name. It then checks `Wiki.Culture.IsInvariantUICulture()`. When the resource culture is not invariant, it sets `InvariantMessage` from `Wiki.ResourceManager.GetString(key)`. That overload takes no culture argument, and the comment above it already says so: the lookup resolves through the thread's current UI culture, not through `Wiki.Culture`. The guard is meant to fill in an invariant-language copy. The lookup underneath it gives whatever language the thread's UI culture selects. So the invariant copy is correct only by accident, when the thread's UI culture has no satellite resources or happens to be invariant.

The fix is to pass the culture explicitly, using the overload of `GetString` that takes a culture, with `CultureInfo.InvariantCulture`. That makes the lookup fall through to the neutral resources no matter what the thread is set to.

I considered two alternatives. The first is passing `Wiki.Culture`, but that returns the localized text, which is what `Message` already holds. The second is temporarily switching `CurrentUICulture` around the call, but that is clumsy and leaks state across awaits and threads. Passing the invariant culture is the direct expression of intent. I am writing the type name fully qualified inline rather than adding a using directive, which keeps the edit local to each call and matches the generated, repetitive shape of these factories.

The guard itself stays as it is. When `Wiki.Culture` is invariant, `InvariantMessage` stays unset because `Message` already holds the invariant text. `AddMetadata<WikiUserException>()` still runs last, so it sees the final values. `GetString` returns null when a key is missing from the neutral resources, and that behaviour is unchanged. A missing key simply leaves a null invariant message, as before. I also need to rewrite the comment in the first factory, because it documents the culture-less lookup. It should say that the lookup goes through the invariant resources, not the thread's UI culture or `Wiki.Culture`.

This pattern is repeated across the client's exception factories: Charting, CellListTemplateDesigner, Builder and others. They all need the same culture argument and the same comment correction, or the behaviour will diverge between resource groups. It is worth searching the codebase for every culture-less `ResourceManager.GetString(` call inside an `IsInvariantUICulture` guard so that none are missed. If these files come from a generator template, the template probably needs the same change. That still needs a look.

A test should set `Wiki.Culture` to a non-invariant culture that has a satellite resource. It should also set the thread's `CurrentUICulture` to that same localized culture, then call each factory. It should assert that `InvariantMessage` equals the neutral-resource string for the key and differs from `Message`. A second case should use an invariant `Wiki.Culture` and assert that `InvariantMessage` stays unset. Running the first case under a couple of different thread UI cultures would pin down that the result no longer depends on the thread.